The Esc menu has a guns button, but it opens no gun shop. The shop exists only as a page that a test builds by hand. Players need to reach the gun shop from the menu, see the guns, and buy one with coins or diamonds so it goes into their hand.

Right now Menu.Lay takes no arguments and hands the MenuEsc to EscPages.Lay. That wires pages for the cars, shop and garage, but nothing for esc.buttonGuns. The only GunShop ever built is the one WeaponTests makes in its own helper, so the real menu cannot open it. A GunShop needs its show_guns list, and those WeaponeInfo entries live on the engine's Weapones. I plan to pass main.weapones down from Misc through Menu.Lay into EscPages.Lay. I prefer that over having EscPages read a global like Nuligine.me, because the scene is laid out from main and the parameter keeps the dependency explicit.

Adding the parameter means every caller of Menu.Lay has to change, and Misc is probably the only one, but I still need to check. The page itself is a grid with a single GunShop_Item template whose buttons come from Menu.Button. The list runs from hand through bomb. W8 should drive the real menu. It opens Esc, clicks But_Gun, and presses Take on the Ak47 entry without enough diamonds, which should give no gun. Then it adds the cost plus one and presses Take again. That should select the gun, leave exactly 1 diamond, and close MenuEsc.